The matrix and vector code is full of casts that do nothing. Places that pass `Range.All` or a `new Range(...)` where a `Slice` is expected wrap it in an explicit `(Slice)` cast. There are similar leftovers such as `(double)1 / s` and casting an enumerator to the interface it already implements. They make the code harder to read and add warning noise. I want these casts gone, with exactly the same results and no change to the public API.

In FloatMatrix, the scalar-with-matrix Add, Subtract and Divide overloads fill the output matrix B with the scalar first. They do this through `B.Set((Slice)Range.All, (Slice)Range.All, s)` (or `-s`) and then call DotNetBlas. The `(Slice)` casts are there only to pick the Slice-typed overload of `Set`. The sibling files use the same pattern in indexers such as `decomp_[Slice.All, (Slice)new Range(1, Position.End)]`. They also have vector `Reverse` and `Append` helpers that index with `(Slice)new Range(...)`.

A `Range` probably converts to `Slice` implicitly, so the casts are redundant. What I must confirm is that dropping them does not make the compiler choose a different overload. `Set` or the indexer might have a separate `Range`-taking overload. That one could behave differently, for example by copying, or by treating `Position.End` with a negative stride differently. So before I remove each cast I will check the overload set of `Set` and the indexers on FloatMatrix and the vector types. If a `Range` overload exists and means the same thing, removing the cast is fine. If its meaning differs, the cast has to stay.

The arithmetic edits are harmless. `(double)1 / s` becomes `1.0 / s` with the same value, so s = 0 still gives infinities or NaN and not an exception. The enumerator cast to `IFloatComplexEnumerator` does nothing because the concrete type already implements it.

Existing tests on these operations should pin the behaviour down. Scalar minus matrix, scalar over matrix (6 / [2 3] = [3 2]), the regression intercept column, and writes through `Reverse()` views reaching the original storage should all give identical results.